In the profile Edit menu, tapping the avatar slot that is already selected (the first one at start) does nothing, so Play is never enabled for it. Play also doesn't follow the name as it's typed: clearing the name leaves Play active. A tap on any slot should count, and Play should track the typed name.

Right now the avatar loop in ScMenuProfile sets NewSelected only when the tapped slot differs from m_Selected. Since m_Selected starts at 0, a tap on the first slot is ignored. In the Edit case, IsAValidName runs only on that one new-selection frame, so Play's colour reflects the name at tap time and never again. Backspacing the name away leaves Play looking active.

I'll drop the m_Selected != i guard so any tap selects. I'll also add an m_AvatarPicked flag, set in the Edit branch, so the name check runs every frame once an avatar is picked. I'm not running it unconditionally, because Play should stay off until something is tapped. The check also strips forbidden characters, so running it each frame cleans input as it's typed. That is probably fine, but it needs a look. Other menus in the switch now also fire on a re-tap of the same slot. That is probably harmless, but I should check those cases. The test should tap slot 0 in Edit and see Play red at 1, then backspace three times and see red below 1, then type CAT and continue.